When the player opens the inventory for one of the hero's armor slots, the panel lists only stored armor that fits the slot. The piece the hero already wears there is missing, so it can't be taken off. The panel should also show the worn piece with a take-off button, so the player can move armor from the hero back to the storehouse.

Today HeroInventoryPanel walks CoreBase.Game.User.Armor.Values. It keeps the entries whose dictionary armor matches protectionType, and gives each one an EquipHero button that opens the storehouse armor panel for slotId. The hero's own armor lives in CurrentCity.Hero.Armors.List, which the panel never reads, so a worn helmet just isn't there. The details panel opened from the button already takes armorData and the slot. The simplest fix is to put the worn pieces into the same loop instead of building a second section. I'll filter the hero's list to entries whose SlotId equals slotId and put them before the stored armor, so the worn one comes first. The protectionType check still applies to all of them.

The label is the only visible difference. When armorData.SlotId is non-zero the piece is worn, so the button says TakeOffFromHero, and stored armor keeps EquipHero. This assumes stored items always carry SlotId 0, which I should confirm. Whether the details panel really sends a take-off request for worn data (act.gar2) needs a look too. The header comment and a System.Linq import need updating. The hero test should open the helmet inventory after equipping, click the first button, and confirm act.gar2 goes out with the slot id. It should also check that the helmet is back in storage and that the worn-head visual changes back.